Messages between the analysis, comms and camera code and the UI do not line up. Some handler cases listen for message codes that are probably no longer posted, so results, progress updates, front-camera close, face display and the test card may never reach the activity. Every message a worker sends should be routed to its matching action again, so scans complete and show their outcomes.

The activity's message handler switches on message.What using Resource.Id.result, Resource.Id.progress, Resource.Id.close_front_camera, Resource.Id.show_face and Resource.Id.test_ct_capabilities. The senders probably use the Resource.Integer.msg_state_* codes and an Id for the progress bar, so these cases never match and the message drops through silently. I am relabelling the cases rather than editing every sender, because the msg_state_* family already describes what each state means. The mapping is success to handleResult, front_success to closeFrontCamera, front_processing to displayFace, success_dev to showTestCard, and update_comms_progress_bar to updateProgress. C# needs distinct constant labels in one switch, so I have to check that the Integer and Id values do not collide with the other cases.

Other places must agree as well. AnalysisThread should ask for preview frames with Resource.Id.reanalyse, which is probably the code the enqueue case already handles. The status switch needs msg_state_focusing to fall in with msg_avr_ready, and msg_state_uploading in place of msg_avr_completed. The connection command uses Resource.IntegerId.msg_server_say, and it is unclear that this resolves at all. It should post Resource.Id.version, which probably matches the case that calls alertVersion. A test should post each code and check that the matching activity method runs. It should also check that stale reanalyse messages are dropped before the next scan or soak-test frame.